Several test classes each raise Windows Forms events on their own by reflecting into protected On… methods. ControlesTests has a private helper that can only pass EventArgs.Empty, and other tests repeat the same GetMethod/Invoke chain inline with their own argument types. I want one shared way to raise a control's protected event with any event arguments, so each test stops duplicating this reflection code.

Right now ControlesTests has a private Invocar(Control, string) that looks up a non-public instance method by name and calls it with EventArgs.Empty. It uses this for OnActivated on a form and OnMouseEnter on a menu. Other tests do the same lookup by hand: one calls DataGridView's OnCellDoubleClick with a DataGridViewCellEventArgs, and another calls TextBox's OnKeyPress with a KeyPressEventArgs whose Handled flag it then asserts. Because the private helper has no arguments parameter, those callers can't use it. That is why the copies exist.

I'll put a public static Invocar(Control, string, EventArgs) on Dialogos, which the tests already use for shared helpers such as Controles<T> and Mensaje. Then I'll delete the private one and pass EventArgs.Empty explicitly at the two call sites. This makes System.Reflection unused in ControlesTests and the two test files with inline copies, so those usings go, while Dialogos now needs it. The lookup uses p_control.GetType(), not a fixed typeof. That still finds protected base methods on subclasses, but a name that resolves to several overloads would throw, so I should probably check that every name used has a single overload. The argument object has to be passed through as the same instance, because the key-press test reads Handled back from it afterwards.